Two problems exist in the API Management manager. Creating a logger that the service reports as newly created with 201 Created throws an error even though the call succeeded. Query parameters passed to the generic API invocation are silently dropped, so the request goes out without them. Both should work: a 201 counts as success, and the given query parameters appear on the request URL.

The logger PUT only treats HttpStatusCode.OK as success and throws for anything else. A PUT that creates a new resource answers with 201 Created, so a successful first-time create ends in the exception. I'll accept OK or Created and deserialize the LoggerContract body in both cases. I'm not widening this to every 2xx, because other codes probably don't carry a usable body. The comment needs updating to match.

In the invoke path, the request's Uri is set straight from urlTemplate, and the queryParameters argument is never read. I'll build a Flurl Url from the template, add each parameter's Name and Value when the collection isn't null, and pass url.ToString() as the Uri. Null must stay allowed because callers may pass null. The test file needs the Flurl and Requests usings. The test should call InvokeApi against a loopback server with a status=open parameter and assert that the received path is /orders?status=open.